The command-line example driver has no way to send the app to the background, and it never quits the app when input ends. Because of this, save-on-pause and save-on-quit behaviour cannot be exercised from a script. Scripts need both: a command that pauses and resumes the app, and a proper quit at end of input.

At the moment Example.Run only knows the commands in its switch, such as show, and it prints "unknown command" for anything else. Program.Main reads lines until Console.ReadLine returns null and then just returns, so the app never gets the quit message a real player would trigger. The game probably saves progress from its OnApplicationPause and OnApplicationQuit handlers. If so, nothing in a scripted run reaches that save path.

I'll add a "pause" command that sends OnApplicationPause with true and then with false through Host.Send. This mirrors a trip to the background and back in a single step, which is simpler than two separate commands. After the read loop ends, Main will send OnApplicationQuit. I'll also document both in the header comment. A test should start the play scene, set gold, pause, start a fresh run and load, and check that the gold was saved. It should then do the same with a quit instead of a pause.